When deploying to a list of hosts from a hosts file, the tool always tries to copy the archive, even with no source given. Users need to run just a command on every host, with no archive, unzip or script step, like the single-host path already allows.

Today an empty `tbSrc` sets `nocopy`, but only the single-host path honours it. The hosts-file loop calls `transferFileToHost` under `CallWithTimeout` for every reachable host no matter what. The unzip and script steps also key only off `chbUnzip` and `chbScript`, so they can fire with no archive. Separately, a source with an empty `tbDest` breaks, because `g_dest.Substring(g_dest.Length - 1)` is called on an empty string.

Clearing the source field alone is a poor signal, since a user may keep a path filled in and still want a command-only run. So I'm adding an explicit "include archive" checkbox. It gates reading `g_src` and `g_dest`, and the unzip and script steps. The loop skips the copy when `nocopy` is set. An empty dest now yields the bare file name, which lands in the login directory. The test should pin down this case: a hosts file, an empty source and the box unchecked. The status must never say "Copying archive to...", it must report "Successfully Completed" for the host, and a command appending to a file must leave exactly "ran\n", meaning it ran once.